Two behaviours have no test coverage. First, with two TVs playing "together", a film that reaches its end should leave the window showing "ended" with nothing playing. The displayed time should stop at the duration rather than run past it. Pressing play again should restart both TVs from the beginning. Second, a picture style applied right after startup, as the app does with --style, should still reach a saved TV that is still connecting. Both cases should be covered so they cannot regress.

Both behaviours depend on timing. The end-of-film path spans the TVs reporting "ended", the caster's PlayState and IsPlaying, and the position the window shows. The style case depends on a saved device that is not yet connected when SetTvStyle arrives. Neither is pinned by the existing CasterTests, so I am writing tests with the existing Rig, TvOptions and Ffmpeg helpers. I am not assuming which production paths are involved; the tests will show whether the current code already holds.

For the ending case I generate a short clip with ffmpeg's lavfi testsrc: 2 seconds at 128x72 and 10 fps, encoded with libx264 into a TempDir. I assert ffmpeg exits with code 0 so a missing encoder fails loudly. After opening the clip I wait for every TV in rig.Tvs.Tvs to reach "ended". Then I poll with TestEnv.Until until the caster shows PlayState "ended" with IsPlaying false. I wait a further 500 ms so a ticking clock would have time to overshoot, then check that DurationMs is positive and PositionMs is at most DurationMs. Next I call Toggle and require each TV to return to "playing". The last "start" message each TV received must carry positionMs 0. That pins the restart to the very top, not a resume at or near the end. It also makes sure both TVs got the command, not just one.

For the style case I start a rig with one saved TV, "Bedroom", and call rig.Restart(), which mimics a fresh app launch. I call SetTvStyle(null, "vivid") at once, with no wait for the connection. Then I wait until that TV reports Style "vivid". The risk is that a style set before the connection finishes is applied only to a not-yet-live session and never sent. This test should expose that.